When a new floor loads, the mini map does not learn of it. Its floor name stays on the old floor, and its drawing stays on the old map. It should follow every floor change, the same way the rest of the game follows the load announcements.

LoadFloor loads the floor's tiles, grid and sprite atlas. It clears MapLoading and dispatches EventCenter.Instance.EndLoadMap with the floor. Nothing tells MiniMapManager's hearers that the floor changed. Whatever subscribes to its OnEvent, such as the mini map's name label and its drawn map, probably keeps the previous floor until something else prods it. The world map panel now reads currentFloorName and MiniMapManager's generator directly, so the mini map should be kept in step too.

I could make the mini map subscribe to EndLoadMap. But its hearers already listen on MiniMapManager.OnEvent with MINI_MAP_TYPE_EVENT types. So at the end of LoadFloor I dispatch UPDATE and then MAP_CHANGE, each with the floor, after EndLoadMap so the loaded data is in place. I also update the summary comment. It still needs a look whether other paths, such as the battle map, need the same dispatch. A test should load a floor and check that both events arrive with that floor.